The test helper that sets up a player for screen tests cannot give the player a second chara of Kiyo's origin. Because of that, no test can check how the party screen treats a member's twin: the twin should be offered free for Kiyo's slot, and Kiyo should be locked in the list for the other slots. The helper should be able to give the player Kiyo's twin, c00002 (group g004), with its masters and bundles.

Right now `Player` builds its chara set from `s_Charas`, and the `newPlayer` flag appends Navi (c00570, g570) and the tutorial chara Mia (c01000, g1000). From that set it serves the masters and bundles the screens load. No option adds a chara that shares an origin with an existing one. The party test I want is Kiyo leading alone with her twin on the roster. It needs the twin's master data and bundles, or the party screen probably errors when it lists or shows her. The test can serve the twin's `CharaProxy.m_List` row itself, but it cannot serve the masters and bundles.

I'll add an optional `twin` flag with default false, so every existing caller behaves as before. It appends `new("c00002", "g004", "Kiyo", 40, 1, "t1", 15)` after the `newPlayer` additions, so the two flags combine. Reusing the name "Kiyo" probably ties the twin to Kiyo's origin; I still need to check that the `Chara` record uses that field that way. I prefer a flag to a general extra-charas parameter because it matches how `newPlayer` works and keeps the calls short. I'll document the flag in the summary. The new test should check that the twin takes the lead with group g004. It should also check that tapping Kiyo in a sub slot posts nothing and opens no dialog, and that Jin can join that slot.